When the card reader reports "the handle is invalid" during the clear-all-data-on-card action, the tool restarts the whole wipe, and it does so again with no limit if the handle stays invalid. The tool can then hang and rewrite the card blocks without end. It should retry only once, and then report the failure to the user through the normal error path.

Right now, the catch in btnClearAllDataOnCard_Click compares the upper-cased, trimmed exception message to "THE HANDLE IS INVALID". On a match it calls the handler again with the same sender and e, and nothing ever stops the recursion. UpdateAllDataBlocksForKeyA_Short_To_0 has the same pattern. It calls itself from scratch on that message, so blocks that are already zeroed get written again, and a handle that stays bad loops forever. The fix is a single bounded retry. For the helper method I add an optional bool parameter, p_bRetry, defaulting to true, so existing callers keep working. The retry passes false, and a second failure falls to the else branch that reports it. The event handler's signature should stay as it is, so I use sender as the marker instead: the retry passes this as sender, and the check skips retrying when sender equals the form. That is probably safe if nothing else invokes the handler with the form as sender, but it needs a look.

The same one-retry rule goes into FillDataBase and SaveValues in frmInput. SaveValues should now also return the retry's result instead of discarding it. A test should simulate a persistent invalid-handle exception and assert exactly two attempts followed by the reported error. A second test should check that a transient failure retries once and succeeds.